The menu panel script is hard to follow because several local variables have names that say nothing about what they hold: ozay, uzay, yoksa and buda. One is the panel's sprite, one is its pixels-per-unit ratio, one is the full-screen scale and one is the camera-centred position. Readers have to trace each use to work this out. The names should say what the values are. The panel's layout, scaling and position must not change.

In MenuXsc, the setup code takes the panel's SpriteRenderer sprite into ozay. It then computes uzay as the sprite rect width divided by its bounds width, which is the pixels-per-unit figure the comment already mentions. uzay is later multiplied into the x scale of menu_alt and menu_ust and the y scale of menu_sol and menu_sag. Further down, the full-screen scale goes into yoksa only to be assigned straight to transform.localScale. buda copies the camera position, forces z to 1 and becomes the transform position. None of these names says what its value is, and that is the whole problem. The logic is fine.

I will rename ozay to panelSprite and uzay to pixelsPerUnit, since those match the existing comment. I will rename buda to merkez ("centre"), which fits the "Centres the sprite on the camera" comment and the Turkish names nearby. yoksa adds nothing, so I will assign the new Vector3(x, y, 1f) directly to localScale. I am not touching the arithmetic, the sortingOrder of Yukseklik + 1, or the Objeler lookups. The same kind of cleanup is happening in the bomb script's trigger handler, which is separate.

Each local has to be renamed at every use. Missing one is a compile error, so the build will catch it. This is behaviour-neutral, so a test only needs to show that it stays that way. The panel's localScale and position after setup should match what they were before, and so should the edge pieces' scales, for a fixed camera size and sprite.